The code that adds and removes the "Suction" entry in the Explorer folder context menu stores every registry handle in a local variable named `foo`. The same variable holds the Suction key, then its parent `Directory\shell` key, then the `command` subkey. That placeholder name hides what each step is doing and makes the handle juggling hard to review. A maintainer wants the variable to have a name that says what it holds. The change is a readability cleanup only. Registry behaviour, the command string and error handling should stay exactly as they are.

Right now both branches open `Directory\shell\Suction` under ClassesRoot into `foo`. When installing, if that key is null, the code reopens `foo` as `Directory\shell`, creates and closes `Suction\command`, and keeps the parent in `shell`. It then reassigns `foo` to the writable `command` subkey, closes `shell`, writes the quoted executable path with `"%1"` and `"%*"` as the default value, and finally closes `foo`. The removal branch closes the Suction key if it exists, reopens `Directory\shell`, calls `DeleteSubKeyTree("Suction")` and closes it. The only problem is readability. `foo` says nothing about what it holds, and it is reassigned several times.

I'm renaming it to `regKey` in both places. It is the smallest change that names the role, since the variable always holds some RegistryKey. Giving each stage its own variable, or wrapping the handles in `using`, would read better still. But that changes which handles get closed and when, and this should stay a pure rename. The existing `shell` local and the comments stay as they are. Every use has to change together so the `foo` declarations don't leave dangling references. There's no interaction between the two branches: each declares its own local inside its own try block, so the same name doesn't clash.

Behaviour stays identical. That includes the existing quirk that if the Suction key already exists, the non-null key is simply closed. It also includes the path where the key is null and reopening `Directory\shell` fails, which is still caught by the surrounding catch. A test can't observe a rename. The check is that the project compiles, and probably a manual round trip: install creates `Directory\shell\Suction\command` with the same default string, and uninstall removes the tree.